When a report period starts and ends in the same calendar month but in different years, for example January 2023 to January 2024, the header shows a single-month title for the start year. It should show a range title, so that the printed header matches the period.

Right now the header branch compares only mcKala with mcKalb. When they are equal it builds the single-month title from the zero-padded mc_a and from rokKala. It never looks at rokKalb. So a period that spans a year or more but starts and ends on the same month number is labelled as one month of the start year, and the title is misleading. The fix is to require the years to match as well before taking the single-month branch. Everything else then falls through to the existing range title, which already handles differing months.

I compare the years through ToInt on both sides rather than directly. That way formatting differences, such as a stored string versus a number, probably do not cause false mismatches. The comment above the branch also describes the old month-only behaviour, so it has to be updated.

A test should cover three cases. The same month and year should give the single-month title. The same month in different years should give the range title. Different months in the same year should still give the range title.